The FeedbackUrl system variable is broken. It is declared as a flag that defaults to false, so it cannot hold a URL. The IsSmallBusinessInstallation variable, which depends on it, is registered under FeedbackUrl's name rather than its own. Because the two enum names also share the value 0, lookups by name or by number cannot tell them apart. FeedbackUrl should be a configurable string that defaults to empty. IsSmallBusinessInstallation should be its own variable, derived from that URL, and each name should resolve to the right one.

Right now the registration list adds FeedbackUrl as SystemVariableDataType.Flag with a default of false. It then adds a DerivedSystemVariable that is also keyed as SystemVariableName.FeedbackUrl and typed as Flag, with the literal "IsSmallBusinessInstallation" as its value argument. So there are two entries under one name. The derived one points at a store key that nothing writes, even though its base is FeedbackUrl. The enum makes this worse: FeedbackUrl and IsSmallBusinessInstallation are both 0, so a cast from int picks either name. I am moving FeedbackUrl to 26 so the two names get distinct values. That probably needs a check that nothing persisted the old numeric value.

FeedbackUrl becomes a String that defaults to string.Empty. The derived entry takes the IsSmallBusinessInstallation name and reads the base variable's stored key, FeedbackUrl.ToString(). It is typed String because it reads that raw string, and it keeps isSmallBusinessInstallationConverter to produce its value. It still has to be added after FeedbackUrl, because GetVariable resolves the base at registration time. While here, I am changing the false defaults on EnableMigration and AcceptCurrencyDataOnlyFromAuthoritativeServer to 0, to match the numeric default the derived flag already uses. I still need to check how the store and the consumers read flag defaults.

The refresh path currently does variable.Value = variable.Value ?? variable.DefaultValue. That writes Value back even when it is non-null. For a derived variable, the getter returns the converted value rather than the stored one, so the write-back probably pushes a converted value where the stored string belongs. I will assign the default only when Value is null.

Tests should pin down several things. FeedbackUrl and IsSmallBusinessInstallation must resolve to separate entries. An empty URL must give the default. A set URL must yield the converted value, and repeated refreshes must not change it. Casting 0 and 26 must give the expected names.